In the SkyrimSE implementation wrappers, the `TypeInfos` overrides resolve `Main` to `Main.GameInfo` through whatever name is nearest in scope. Wherever another `Main` is reachable from the `NetScriptFramework.SkyrimSE.Implementations` namespace, that lookup can bind to the wrong symbol or fail to compile. The reference should point unambiguously at the framework's `Main`, across every implementation file.

Right now each wrapper, including `impl_0823_BSTDerivedCreator_...`, returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a bare `Main`. C# resolves that name from the innermost scope outward. Code in `NetScriptFramework.SkyrimSE.Implementations` therefore finds `NetScriptFramework.SkyrimSE.Main` or `...Implementations.Main` before `NetScriptFramework.Main`, if either exists or is added later. That is fragile. The fix is to write the fully qualified `NetScriptFramework.Main.GameInfo`. A `using` alias is another option, but it would need adding to every file. `global::` would also work, but it is noisier than needed unless something nested is itself called `NetScriptFramework`. I should check that this is not the case.

Only the qualifier changes. The type index stays the same in each file, 2083 here, and so does the shape of the property. I have to apply this to every implementation file, whether it uses a block-bodied or an expression-bodied getter. A test should compile the assembly and check that `TypeInfos` returns the same list as before for a known index.